The VVM setup save/recall code no longer compiles against the shared enums and utilities it uses. Several members it relies on have been renamed or changed. Affected are the measurement-type default, the setup file type, and the string parser used for start and stop frequency. A stale logging import and an `IAmplitude` reference that now resolves ambiguously also break the build. Please bring this file in line so the VVM app builds again. Saving and recalling setups, reference data, memory buffers and the uncal check must behave as they did before.

Today this file reads the reference and memory elements with `AttributeToEnum("MeasurementType", VVMMeasurementType.S21)`. That is the fallback when the attribute is missing. It tags the setup handler with `FileType.Setup` and parses `StartFrequency`/`StopFrequency` with a bare `MSKParse()` for the uncal check. Those names no longer match the shared definitions. The measurement type S21 is now called `Transmission`. The text exporter already labels it "(Port 1/Port 2)", just as it did for S21. The setup file type is now `FileType.ActiveAppSetup`. `MSKParse` now takes an explicit `TerminatorType`. The sibling VNA setup and measurement handlers need the same edits, so this is one repo-wide rename and not a local quirk.

I'll adjust only the references and keep the behaviour. The fallback stays the transmission measurement under its new name. The comment above it still says "defaults to S21". That describes the same measurement, but I may want to reword it so the name in the comment matches the code. For the frequency parse I pass `TerminatorType.FreqUnit`, since these strings are frequencies. That is what the VNA measurement handler does too. `TerminatorType` resolves through the existing `using static ZENDARO.Common.Terminator`. I could add a local wrapper or a default parameter to `MSKParse` to avoid touching callers. But the new signature requires the terminator on purpose, so callers should state the unit.

The `ZENDARO.SysServices.Logging` import goes, since nothing here needs it any more. `IAmplitude` probably now exists in more than one imported namespace. I'll pin it to `ZENDARO.Vna.View.VVM.IAmplitude` with an alias. I won't fully qualify every use, which keeps the rest of the file untouched. I still need to check that the VVM view version is the one this file actually meant.

Tests should cover three things. A setup whose reference or memory element has no `MeasurementType` attribute must still index `MeasurementCollection` without throwing, and it must land on the transmission entry. The uncal check must give the same result for frequency strings with units. A recalled setup file must still be recognised under the new file type.